When a caller sets NeedExtendInfo on the item-detail request, the value never reaches the API. The flag is silently dropped, so extended item information can't be requested. Setting the property should actually send it, just like NeedParseAttr and NeedDetailInfo already do.

Right now the request class exposes NeedExtendInfo as a public bool, but the parameter builder only adds itemLocalCode, needParseAttr and needDetailInfo. The doc comment on the property even admits it "is not added to the parameter set". So the property is a dead switch: a caller sets it to true and the server never hears about it. The fix is to add "needExtendInfo" next to the other two flags, using the same camel-case key style, and to drop the stale comment, since it would become false.

I'm keeping it consistent with the siblings, which means it always gets sent, false included, rather than only when it is true. The related test expects the parameter value to read as "true" when the flag is set. That assumes the bool-to-string conversion in the parameter dictionary produces lowercase "true". This is probably handled inside the dictionary's Add overload, but it's worth checking.